The code that builds and reads back the servo sampling configuration is hard to follow. The per-slave loop keeps the slave's position in a variable called `tempAdd`, which reads like an address rather than an index. Several helpers pass values through temporaries that add nothing, and one call carries a cast that looks unneeded. I want this tidied so the intent is obvious to the next reader. Behaviour must not change at all: the same P8 parameters with the same values, the same channel text, and the same exceptions.

Today `GetChannelVal` stores its result in `val` and then returns it. The value is the stored combo-box value when the text names a list item, and otherwise the text parsed as hex. In the save path, each slave in `slaveAdds` gets its position from `slaveAdds.IndexOf(slaveAdd)`, held in `tempAdd`. For each of the 16 slots, the code writes `P8-xx` as 0 when `ChannelStationNo[i]` differs from that position or when the code is negative, and writes `ChannelConfig[i]` otherwise. That value goes through both `chan` and `updown` before it is added. `P8-16` is written 1 for every slave except the one at `SampleAxis`. In `RefreshSaveConfig`, the text for an unknown negative code is looked up with `GetComboBoxItemName((int)val)`.

Nothing is broken; the problem is readability. `tempAdd` suggests a slave address, but it is compared against station positions and `SampleAxis`, which are indices. Mixing those two ideas is exactly the kind of mistake this naming invites. So I rename it to `slaveIndex`. I fold `updown` into `chan` and return the ternary in `GetChannelVal` directly. I considered going further, such as replacing `ForEach` plus `IndexOf` with an indexed loop. I held back because of a subtle case: `IndexOf` returns the first match. If `slaveAdds` ever held duplicates, an indexed loop would change which position each entry gets. A rename keeps that exactly as it is.

Dropping the `(int)` cast on `val` needs care. Whether it is a no-op depends on `val`'s declared type and on which `GetComboBoxItemName` overloads exist. There is also an overload that takes a string, used in the `res` branch. I still need to confirm that overload resolution picks the same integer lookup as before. If `val` is a wider type, the cast might matter, and then I keep it. `Convert.ToString(val, 16)` is untouched, so positive unknown codes still show as hex. That hex text is what `GetChannelVal` parses back.

Other files get the same treatment: trivial temporaries inlined, typos like `channnelValue` fixed, and magic numbers for series and language replaced by named members. I make sure none of that alters comparisons or results. A test should pin the full list of `ServoParaVal` produced for a config with two or more slaves. It should cover mixed station numbers, a negative channel code and a non-default `SampleAxis`, and the result should be identical before and after. It should also check the `SamplingChannal` text for a known code, an unnamed negative code (shown as "不采样") and an unknown positive code shown in hex. Finally, it should confirm that non-hex channel text still throws from `GetChannelVal`.